The pickups scene covers a lot of sidekick behaviour already: zapping a bat, lasers from weapon pickups, and acting as a sidearm while the shooter pickup is active. The sidekick's blaster during the first shooter window, though, has no projectile and no target. That leaves homing projectiles fired by the sidekick's weapon unexercised.

I want the sidekick's blaster to fire homing rockets during the shooter segment at 200, with a target placed a little further along the level. The test should confirm that the target has been destroyed by the time the shooter wears off.

In `Pickups` the sidekick is currently wired for its ground attack: a trail from its `LineRenderer`, and `zapSpark` and `zapImpact` assets for effect and impact. Its `weapon` gets no projectile prefab, orientation or owner. So while the shooter pickup at 200 makes the sidekick a sidearm, there is nothing meaningful for it to shoot and nothing to shoot at. The homing path of `Projectile.Movement.Homing` never runs in this scene.

I'll build a `rocket` asset and add a gravity-free `Rigidbody` and a `Projectile` set to `Homing` with a `targetForce` of 30. I'll do that between `Engine.BuildingAssets = true` and `false`, because these are components added to an asset after `Asset` returns, and they should be treated as part of the prefab rather than as scene objects. That flag's exact effect is worth a quick check. The rocket becomes `hero.sidekick.weapon.projectilePrefab`. I'll also point the weapon along `Vector3.right` so rockets launch toward the level, and set `owner` to `hero.collider` so rockets don't collide with or target the hero.

The target is a stationary `drone` enemy at x 215, y 4, inside the shooter window and before the second glider at 220. I'll set `damageOnImpact` off so an overlap with the hero can't change the hero's state and disturb later assertions. Homing probably needs something trackable, so the drone gets a `SideScrollerMovement` with `trackTransform` on. Whether an Enemy with Stationary behaviour still needs a movement component, and whether trackTransform is what homing reads, I should confirm.

I'll update the summary comment to mention the blaster and drone. The test will assert right after the shooter deactivates that `GameObject.Find("drone")` is null, which pins down that the rockets actually reached and destroyed it within the window.